The report-context helper that resolves "cf" custom-formula lookups and detection-parameter lookups needs to work with the SDK's own injection interface. That interface reaches the sequence through the injection's parent, and it reports the sample type as the SDK's own enum. The internal report objects take their own sample-type enum instead. The helper should hand those objects the owning sequence and the matching internal sample type. When there is no injection, it should fall back to an ordinary sample, so report formulas keep evaluating correctly.

Right now the "cf" branch builds a CustomFormulasReportObject from m_Injection.Sequence. Both detection-parameter paths pass m_Injection.Type.Value.Value straight through as a SampleType: the plain one and the mass-spectrometry one. With no injection, the MS path falls back to SampleType.Sample. These usages probably stop fitting once the helper holds the SDK injection interface. The ISequence, IInjection and IElectronicReport aliases elsewhere suggest those names now point at the SDK data interfaces. On that interface the sequence is the injection's Parent, and Type carries the SDK sample-type enum, which the report objects do not accept.

For the sequence I take m_Injection.Parent as ISequence. If the parent is not a sequence, this yields null rather than throwing, so I still need to check that CustomFormulasReportObject tolerates a null sequence. For the sample type I convert the SDK value to the internal SampleType by casting through int, instead of writing a member-by-member switch. That only works if the two enums share numeric values, which I want to confirm.

The no-injection fallback becomes SampleType.Unknown. Going by the comment I am updating, that is the internal constant for an ordinary sample. The existing dereferences stay as they are: the unchecked injection and Type in the plain detection path, and the unchecked channel in the MS path. Tests should pin down that every SDK sample type reaches the report objects as the intended internal value. They should also check that "cf" resolves against the injection's sequence, and that a context without an injection reports the sample fallback.